Once a run passes the hardest difficulty band it should ease back to medium: slower ships and platforms, lower coin values, longer coin delays. Every new game should also open with the river at the easy speed, so long sessions keep varying and fresh starts stay fair.

The difficulty theory in CoinTests already pins bands 2, 3 and 4 by play time: ship and platform multipliers, coin value and the min/max coin delays. What it does not cover is the wanted step back down after hard. I want medium to return from 257 s of play. I can't yet say how the band selection in the game code handles times past the hard band. I expect it either stays on the top band or goes somewhere unintended, and that logic needs a look and a fix. The row I add uses 255 s. The test then waits through NextDrop(8.5f) before checking, so the checks fall after the 257 s boundary. They should read band 1, ships 1.5, platforms 1.3, coin value 1 and both delays at 7.

The river's start speed is a separate gap. Right after StartGame, and before the play time is shifted, I assert that PlatformManager.row1Speed divided by row1SpeedBase is 1.1 to three decimals. This pins the opening speed to the easy value for every row of the theory. Probably the speed is only set when a band is reached, so a fresh game could otherwise begin at whatever speed it had last.